Loading user-defined field definitions for an object code misbehaves. The string properties Title, DefaultValue and ObjectCode are declared to the data layer as integer columns, so the ObjectCode filter and the text values are typed wrongly. The lookup also never closes its data reader, which can tie up database connections under repeated use. Both should be fixed so the lookup is correct and releases its resources.

The UDF class marks Title, DefaultValue and ObjectCode with DBField attributes that say SqlDbType.Int, but all three are string properties holding text. Whatever reads these attributes, probably to build parameters or map columns, gets the wrong type. The ObjectCode one matters most, because the collection lookup filters with "where ObjectCode=@ObjectCode". I am changing the three to SqlDbType.NVarChar. I leave the nullable and key flags as they are, true for DefaultValue and false for the other two. I still need to check whether the @ObjectCode parameter built just above the query takes its type from this attribute or sets one itself.

The second problem is in that same lookup. It calls DbTools.ExecuteReader, loops over the rows and fills each UDF with Fill(reader, false). The comment says false keeps the reader open so the loop can move to the next row. Nothing ever closes it afterwards, not after the last row and not when Fill throws. I am wrapping the loop in try/finally and disposing the reader, guarded with a null check. I use an explicit finally rather than a using block so the existing while loop and its comments stay as they are. An empty result still returns an empty collection. A test should check that a text ObjectCode returns the matching rows, that no match gives an empty collection, and that the reader is disposed even when Fill throws partway through.